Printing a data grid whose rows are taller than a whole page never finishes: the printout keeps asking for more pages and stays stuck on that row. Such a row should be printed, cut off at the page edge, so the print job can finish.

The page-printing loop walks rows from m_rowIdx, and before drawing each one it checks whether iTop + iHeight + 10 reaches past the bottom of rcDataArea. If it does, it sets bMorePagesNeeded and breaks without advancing m_rowIdx, so the next page starts with that row. That works until a single row is taller than the data area: it fails the check on every page, m_rowIdx never moves, and the print job asks for pages forever.

I'll remember which row the page started with, right after the header height is added to iTop, and only treat "doesn't fit" as a page break when the current row isn't that first row. The first row of a page is then always drawn, even if it runs past the bottom, and the loop makes progress. Shrinking or splitting the row would be more work for a rare case; clipping is acceptable. A test should print a grid with one oversized row among normal ones and check that paging ends, with the tall row alone on its page and the following rows on the next.